Opening a partner record whose stored FEIN is shorter than nine characters crashes the load with an out-of-range error. Short or partial FEIN values should display whatever digits exist. Any exception caught during save should also be reported as a failure, not treated as success.

When the record loads, the code reads la_partner_fein and, if it is non-empty, fills txtFEIN with Substring(0, 2) and txtFEINExt with Substring(2, 7). This assumes at least nine characters. Any shorter value, such as a single digit or a partly entered number, throws ArgumentOutOfRangeException. I clamp both lengths with Math.Min. The extension becomes empty when the value has two characters or fewer. I could validate the value and reject it, but clamping keeps the form usable and shows what was stored. Longer values are still cut at nine characters, the same as now. A test should cover lengths 1, 2, 5, 9 and 11.

The other catch block stores the exception but never sets blnErrFlag. The calling logic probably goes on as if the save worked. Setting the flag there makes the failure visible. I still need to check that the callers reset and read blnErrFlag in the usual way.